The amount-text helpers in AmountFormatter overlap and have unclear names. StripAmountFormat, FormatDecimals and TrimDecimals all seem to reduce an amount string to a given number of decimals, so each form calls a different one for the same job. Callers should use one clearly named helper, so that instalment, grid and total amounts are all cut to their decimals the same way.

In the invoice form, the four instalment boxes txtRataScad0 to txtRataScad3 go through StripAmountFormat with 2 decimals. Val then turns the result into Decimals T0, T1, t2 and t3, which feed the percentage-of-net-total boxes. Other forms do the same job with FormatDecimals or TrimDecimals, passing 2, PaymentTermsDays or ColumnWeights as the decimal count. I am folding these into a single RoundToDecimals. While I'm at it, I'm giving ConversionStr and ConversionStrValue clearer names, DecodeAmountText and NormalizeDecimalText. I am not adding another wrapper over the old helpers, because that would keep the inconsistency alive.

The risk is that the three old helpers may not behave exactly alike. One might truncate where another rounds, or handle thousands separators differently. I still need to check each body before merging them. A test should feed separator-formatted and over-precise text through the instalment path and confirm T0 to t3 are unchanged. It should also pin the example of 250 of 1000 giving 25.00. The default text in empty slots also passes through here and must still parse the same way.